The editor finds settings.txt, data.sqlite.en and the dilekceServer executable relative to the current working directory, so starting it from another folder silently drops settings, skips the login and never starts the server. These files should be found in the application folder whatever the working directory is. The server's reader thread should also stop keeping the process alive after the last form closes.

Program reads settings.txt by a bare relative path, tests data.sqlite.en with a relative File.Exists, and DoWork builds the server path from Directory.GetCurrentDirectory. The login form also opens "Data Source=data.sqlite.en". All of these depend on the working directory. I can point every lookup at AppDomain.CurrentDomain.BaseDirectory. Making the server thread background means DoWork may be aborted at exit, probably under Mono, so I catch ThreadAbortException quietly.

The test Driver has to follow. RunMain still runs Main with a fresh folder as the working directory, but tests now write settings.txt and data.sqlite.en into a shared AppFolder, the test binaries' base directory. That shared folder must not leak state between tests, so after the thread joins, with or without a timeout, I delete both files before asserting. The server test no longer copies the exe into the temp folder. A good test writes settings only into AppFolder and checks that they take effect while the working directory is elsewhere.